Across the upgrade panels and related code, equipment types, guide steps, quality levels, gift types and player statuses are compared as bare integers such as 0–3, 25, 28, 37, 39, 10 and 11. This makes the code hard to read and easy to break. The values should be referred to by meaningful names so each check states its intent, while game behaviour stays exactly as it is.

In PanelUpgradeLevel, the info display switches on equipment.type. Cases 0, 1 and 2 fill the weapon readouts and case 3 fills the armor readouts. The upgrade-item button advances the guide when GuideManager.GetStep() is 25, and the upgrade-level button does so at step 28. Nothing in the code says what those numbers mean. The sibling PanelUpgradeQuality and ShowModelManager carry the same literals, and ShowModelManager's comments even call 0–2 main, deputy and grenade while they are really light, heavy and sniper weapons. That mismatch is the risk here.

I will replace the cases with (int)EquipmentType.LightWeapon, HeavyWeapon, Sniper and Armor. I will replace the guide steps with named constants on GuideManager, BUTTON_UPGRADE_ITEM and BUTTON_UPGRADE_LEVEL. I am keeping the int casts instead of changing equipment.type to an enum field, because that field is used widely and changing its type would spread well beyond this refactor. Every constant must equal the literal it replaces, so 0, 1, 2, 3, 25 and 28 must keep their values. The same care applies to the other files: QualityType.PurpleQuality must be 3, and the guide, gift, enemy and status constants must match their old numbers. A test should check that switching on each equipment type still turns on the correct info block, and that the guide still advances at the same steps.